When a timeline marker is edited for the first time, whichever bound is not being edited loses its saved value and goes empty. Editing only the start, for example, wipes a saved end. The first edit should keep the other saved bound.

The CurrentStart and CurrentEnd setters create a fresh UIData on the first edit. From then on UIData shadows the saved Start and End. Before that, the saved values are shown. A bare new UIData() starts with empty fields, though, so the setter writes only the bound being edited and the other one drops to null at once. A marker with a saved range that gets its start nudged suddenly shows no end. That also changes how the clamping logic reads CurrentEnd: a null end compares false, so the end is no longer dragged along.

The fix is to seed the new UIData with the saved Start and End when it is created. Then the shadow begins as an exact copy and only the edited bound changes. I'd rather do it where the object is created than patch each getter to fall back to the saved values, because the comments say UIData fully shadows once it exists. Callers elsewhere that construct UIData probably deserve a look too.

A test should start from saved Start 2 and End 8, set CurrentStart to 4, and expect CurrentEnd to stay 8. It should also set CurrentEnd first and check that CurrentStart keeps its saved value. Setting the start past the saved end should still drag the end along.